Some of the battle screen code is harder to read than it needs to be. The queue of delayed actions is compared through positional tuple fields even though its fields have names, and one of those names does not say what the field holds. Some local names, such as the death-delay value and the "was the button on" flag, are vague. The code should read clearly, and behaviour must stay exactly as it is now.

The scheduler loop that picks the next entry from `_later` compares `at` against `_later[best].Item1` and `order` against `.Item2`. The list is declared as a named tuple with `Due` and `Order`, so those positional accessors hide the meaning. The rule is that a later due time loses, and an equal due time loses when its order is greater than or equal. I will switch to the names. That leaves the comparison operators and the precedence of `&&` inside `||` unchanged. The third tuple field is called `Delay`, which is probably misleading, so I will give it a name that fits its role. I still need to search for any `.Delay` reads and update them.

The other edits are small. The item-step branch copies `_session.ItemUses` into a local only to index `Count - 1`. Indexing with `^1` says "last use" directly. On an empty list both forms throw an out-of-range exception, so nothing changes there. In the item-step `deathAfter` wrapper, the pattern variable `works` holds a delay in seconds before `AnimFrameMs / 1000` is added, so `seconds` is the honest name. In the click loop, `wasOn` holds `_panel.State.IsEnabled(command)` captured before `_panel.Step`. I will rename it `enabled`, which fits the comment about the button being off.

All of this is meant to change no behaviour, so I add no new logic. The existing tests should still pass without edits: earliest-due-then-first-queued ordering of `_later`, refused versus accepted click counting, and death sound delays in item steps being one animation frame later.